The matching step in GenerateReport is hard to read and easy to break. Its local variables are named after the wrong columns, and a comment explains that the swap is harmless. There is also an unused lookup of running EXCEL processes at the top of the method, and the flag that marks a freshly created row has an unclear name. The report should keep matching setUI rows to setANINFOR rows by VKPAUFNUM and FORDERNUM, updating or adding rows exactly as it does now. The code should state that plainly so later edits do not pair up the wrong columns.

GenerateReport starts by calling Process.GetProcessesByName("EXCEL") and storing the result in processname. Nothing in the method ever reads that variable, so the call is a cost with no effect. Inside the loop, FORDERNUM is filled from the VKPAUFNUM column and VKPAUFNUM from FORDERNUM. The where clause compares db["VKPAUFNUM"] against the local named FORDERNUM, so the pairs line up, and the comment admits as much. Still, anyone who "fixes" only one side of that pairing would silently break the match. The flag IDataRow is just a marker for "this row was created with NewRow and must be added", and the name does not say that.

I will name each local after the column it holds and compare like with like. I will drop the redundant Cast<DataRow>(), because AsEnumerable() already yields DataRow. I will rename query5 to query and IDataRow to isNewRow, and delete the unused process lookup. I am keeping the rest of the loop as it is: the Count() check, the loop that leaves the last match in dwExsit, the NewRow path, and the reset of the flag before Rows.Add. The goal is clarity without any change in behaviour. Changing the multiple-match rule or replacing Count() with Any() is a separate decision.

The edge cases to preserve are no match, which means a new row is added, and several matches, where the last one is updated. A test should load setANINFOR with one row matching a setUI row on both columns and one row matching on only one column. It should then confirm that only the full match is updated and that an unmatched setUI row produces exactly one new row. I still need to check whether the process lookup had an intended use elsewhere, though nothing here reads it.